The window message sync tracks pending dispatcher operations with a counter, but operations that were never counted still decrement it when they complete. The count then drifts low and can report idle while counted work is still pending. Only counted operations should affect it.

When an operation is posted, the hook increments _entry_counter only if some condition holds; otherwise it does nothing. OnOperationCompleted, however, decrements the counter for every completed operation as long as it is above zero. Completions of uncounted operations therefore eat into decrements meant for counted ones. The guard against going below zero hides the error instead of fixing it, and the counter can read zero while real work is still queued.

I will record each operation the post hook skips in a HashSet<DispatcherOperation>. On completion, if Remove finds the operation, it was never counted, so I return early. Checking the posting condition again at completion time would be fragile, because it may no longer give the same answer. The set is per instance and is probably only touched on the dispatcher thread, but I still need to check that. I also need to check whether aborted operations raise the completion hook. If they do not, entries would stay in the set. A test should mix counted and uncounted posts and confirm the counter returns to exactly zero only after every counted operation completes.